The village test scene has no energy fruit, so nothing checks that a fruit stays put while the player has no need of energy and is eaten, raising the energy bar and the saved energy level, once the player does need it. The lobby window's opening, closing and mouse-over reporting also go untested. Both behaviours need coverage so regressions show up.

The NetworkManager's thisPlayer setter is getting a subscription to each EnergyObject's collision, and EatEnergyObject deactivates the fruit with that id, adds one energy and tells the server. The scene is gaining two fruits, one just in front of the player, and the player is gaining a capsule collider so it can trip the fruit's trigger. What is missing is a test that pins the rule down. I walk the player south four steps and check the fruit still exists, since a player at full energy should not eat it. Then I walk back north, press V (probably an action that spends energy), and walk south again. Now the fruit should be gone, lengthOfEnergyBar should be 0.2 to three places, and playerSaveFile.playerEnergyLevel should be 1. Checking both the bar and the save file catches a fix that updates only one of them.

The second test covers the lobby window. I open it with ShowNetworkManagerGui and put the mouse at 512, 384. The screen should list the "Village games" box and isMouseOverRect should be true. Moving to 100, 100 should clear isMouseOverRect. Clicking Cancel should null networkManagerGuiBlock and remove the text, so a window that closes only visually is not missed.